The document information form and its sibling views are declared against types whose names say nothing about what they do. There is a base form called ContactRecord2, a command table called FormattedLinkHost, a command type called ProjectContact2, and a grid called ResultAreaRecordCollection. Anyone reading or extending the form has to guess what each one does. The code should be expressed in terms of meaningful names for the base form, the command router, the command info and the record grid, and routing behaviour should stay exactly as it is.

Today DocumentInformationForm derives from ContactRecord2. It keeps a static FormattedLinkHost, built in the static constructor from typeof(DocumentInformationForm) with two null arguments. In RouteFormCommand, that table gets the first chance at a ProjectContact2 command through RouteCommand, and base.RouteFormCommand runs only when the table reports the command as not handled. RegisterRecordGrid takes a ResultAreaRecordCollection. The behaviour is fine. The problem is that the vocabulary is opaque, and other views call the same router through an unclear method a, which makes it worse.

I'm moving this file onto the descriptive names. The form becomes a BaseDocumentForm. The table becomes an AttributeCommandRouter, constructed with the same arguments and called through Handle. The command parameter becomes CommandInfo, and the grid parameter becomes RecordGrid. The table-first, base-fallback order stays exactly as it is, and so does the call to DisplaysRelatedRecordsWhenActivated. I'm not folding the base call into the router through a default route the way WishGridPage and NotesView do, because this form's constructor passes null there and relies on the explicit fallback. The sibling views change together: WishGridPage, NotesView and Record2 now return DocumentInformationForm from CreateInformationForm, take DataRecord and IView, and gain constructors that take a DocumentModel. The remaining callers still need a look. A test should confirm two things: a command the table handles never reaches base.RouteFormCommand, and an unhandled command still falls through to it.